The leaderboard tests open the board menu straight from "LeaderBoard/LeaderBoardDlg". In the game, though, players reach the menu through the Leaderboard button on their own profile, and the menu prefab is "LeaderBoard/LeaderRankBoardDlg". The tests should open the menu the way a player does. They should also check that the menu lists all seven boards, so that a wrong or missing menu prefab gets caught.

Right now both OpenBoard and the menu test call UIManager.inst.OpenDlg("LeaderBoard/LeaderBoardDlg") directly. That goes around the profile completely, and it names a path the menu is no longer registered under: the prefab registration is moving to "LeaderBoard/LeaderRankBoardDlg", the dialog the profile opens with a board type. So I'm adding one helper, OpenMenu. It opens "PlayerProfile/PlayerProfileDlg" the same way the profile tests do, waits two frames so the dialog can set itself up, and clicks its "LeaderBoardButton" child. Then it casts the current dialog to LeaderBoardDlg. OpenBoard goes through OpenMenu, which means every board test now also covers the profile entry point, not just the menu test.

The menu test still checks that the title reads "LEADERBOARDS", now on the dialog OpenMenu returns. It also asserts that Options() has exactly seven entries, so a menu that fills in only some of its boards fails here instead of further down. The cast in OpenMenu is a check too: if the button opens a different dialog, the cast throws. I'm not sure the button's click opens the menu within the same frame. OpenBoard already waits frames after clicking an option, so the helper may need a Frames call after the click. I'll leave it out for now and check that when the test runs.